On the purchase-order items form, the product code field does nothing special. Focusing it shows no hint and leaving it does not restore its appearance. Keystrokes are not filtered. The configured search key does not open the product lookup. The handlers for all of this exist but never run, so users lose the guided input and the lookup shortcut.

In frm_Compras_Ordem_Compra_Itens, txt_Produto_GotFocus calls Procedures.ComFocus with the "Código do Produto." hint, and txt_Produto_LostFocus calls Procedures.SemFocus. txt_Produto_KeyPress passes each character through Funcoes.Letras. txt_Produto_KeyDown opens the lookup when the key equals Variaveis.Cd_Campo_Pesq. None of these methods has a Handles clause, so unless something attaches them elsewhere, which probably nothing does, they are dead code. The sibling item forms (orders, invoices, quotes, requisitions) have the same gap.

The smallest fix that matches the rest of the codebase is a Handles txt_Produto.<Event> clause on each method. I prefer that to AddHandler in the constructor or Load event. Before adding the clauses, I need to check that txt_Produto is declared WithEvents, and that the designer file does not already wire these events. If it did, every handler would run twice, and the KeyPress filter and the lookup would fire double. A test should confirm that the search key opens the lookup exactly once, and that focus and blur each trigger the hint and its removal once.